The flora tests drop a seed on a plot in two different ways. The orchard and clay-patch tutorial tests share a helper, but that helper always takes the first seed of the open hover. The test that sows PLANT_1's seed, the second element, writes out its own press, pointer-down and drag steps. So the same player gesture is simulated two ways, and a fix to one can miss the other. All three tests should hold, carry and drop a seed through one shared sequence, with the caller choosing which seed.

Right now `DropTheHoversFirstSeedOn(plot)` does two jobs. It looks up the seed itself, always the first `FloraHoverElement` under `FloraProductionHoverNew.GetActive()`. Then it runs the gesture: `Input.Press` on the seed, a manual `OnPointerDown` with a fresh `PointerEventData`, `TestGame.Step(2)`, a press at the plot's screen point through the main camera, another `TestGame.Step(2)`, and whatever else the helper does to finish the drop. The PLANT_1 test needs element index 1, so it can't use the helper. Instead it does its own press and `OnPointerDown`, then calls `DragTo` from the seed's position to `camera.WorldToScreenPoint(patch.transform.position)`.

That is why there are two simulations. The helper ties "which seed" to "how to drop it". I want to split those apart. The helper will take the `FloraHoverElement` as a parameter, and its name will drop "First". The two tutorial callers will pass `GetComponentInChildren<FloraHoverElement>()` of the active hover themselves, and the PLANT_1 test will pass its `[1]` element. The comment about the event system handing the press to the element under it moves into the helper, so the explanation lives in one place.

I could have added an index parameter instead. But the PLANT_1 test already holds the element, and it uses `GetComponentsInChildren` while the others use `GetComponentInChildren`. Passing the element keeps each caller's lookup exactly as it is. Another option was to make the tutorials use `DragTo`. I'd rather keep the helper's stepped press sequence as the single path, since the tutorial tests already depend on it.

The risk is in the PLANT_1 test. It moves from `DragTo` to the helper's stepped presses. I need to check that the helper's later steps still produce a drop on that patch. After the call, the test re-reads the patch from the map and asserts the tag `"plant_patch_1"`, so a failed drop would show up there. The local `camera` in that test may become unused once the inline drag is gone. I'll check whether anything else in the test still reads it, and remove it if nothing does. The helper also reads the camera from `ReferenceHolder` itself, so the drop point is computed the same way for every caller.

There is no new behaviour to pin down here. The existing assertions are the guard: the re-sown patch carries PLANT_1's tag, the clay tutorial set ends on the seeding, and the orchard outro dialogue follows the drop. All three tests should still pass through the shared helper.